The game's name isn't yet placed in the world at the start. There should be a title standing near where the intro ends that crumbles, with a sound, when the ruler or a beggar comes near. It also needs to be resettable so its crumble can be checked and replayed.

The prefab registry builds each world prefab lazily through Get, and a warm-up method touches every one (CastleAmbience, BackdropFar, BackdropNear) so they get created and persisted together. No title prefab exists yet. I'll add a Title entry in the same style. It starts as a New object run through DebrisInto so it has pieces to crumble into. It gets an Animator to move between a standing and a crumbling state, plus a Title component whose crumblingSound comes from Sound("TitleCrumbles", 3f). I'll persist it under Prefabs/World alongside the others, and also touch it in the warm-up. Otherwise it would only be created the first time something asks for it.

BuildWorld then has to place it in the center region, just past GameScene.IntroTargetX. The Title component itself, with its trigger logic and the "Reset Title" action, lives elsewhere and still needs a look. The test should pin down the end state. After the ruler walks by, the Animator is in "Crumble". After clicking "Reset Title" it is back in "Static".